The tray context menu's "Restore" item is backed by a field and click handler both named "open", so the code's names don't match what the user sees. Rename them to match the "Restore" label, so readers, and tests that look the item up by name, don't get confused.

Today the tray context menu item whose Text is "Restore" is declared as openToolStripMenuItem, and its Click handler is openToolStripMenuItem_Click. The handler's doc comment already describes restoring: the window is shown, returns to the taskbar at Normal size, and the Resize handler hides the tray icon. Only the identifiers say "open", and there is no separate "open" action anywhere to justify that name. I rename the field to restoreToolStripMenuItem and the handler to restoreToolStripMenuItem_Click. The visible text stays "Restore", and the handler body stays the same.

This is not a change to the form file alone. The designer file has to change with it: the constructor call, the AddRange entry in contextMenuStrip1, the comment, the Name string, and the Click wiring. The Name string matters most, because the UI test finds the item with app.Get<ToolStripMenuItem> using that name. The test must look it up as "restoreToolStripMenuItem", and it should still confirm that clicking the item restores the window.